The parameter of WritePostAndGetResponse that carries the POST body is named StoodArguments. The name is unclear and breaks the usual casing for parameters. Give it a plain, conventional name so the method is easier to read, and keep its behaviour the same.

WritePostAndGetResponse sets the request method to POST and sets the content type. It takes the string passed in as StoodArguments, encodes it as UTF-8 bytes, and writes those bytes to the request stream. The encoding parameter is used only for reading the response. The name StoodArguments is unclear, and the capital first letter goes against C# parameter style. I rename it to arguments and update the one place it is used, the UTF8 GetBytes call. The body bytes, headers and stream handling stay the same. This fits the other small name cleanups in the client code, such as roopUrl, downloadFunName, listNeedUpate and donwloader.

ContentType is also capitalised, but I leave it alone to keep this change narrow. Callers probably pass the argument by position, so a rename does not affect them. Any caller that uses the named form StoodArguments: would stop compiling, so I still need to search for that. A test should check that the posted body is the UTF-8 bytes of the string passed in.